Shared model state, such as the deck section library, is still read and written through the old `ModelData` holder. The span-section editor has to go through the application's current state object instead. That way the sections it loads and saves are the same ones the rest of the program uses.

The span-section form copies `ModelData.DeckSections` into a local `sections` working copy when it loads. It fills `SectionListBox` from that collection's names and records each index in `list_index`. On OK it assigns the working copy back to `ModelData.DeckSections`. The project is moving its shared state to `AppState`. The span editor, the `Deck` constructor, `SectionEvolution` and `ParabolaSectionData` are moving to read `DeckSections` from there as well. If this form still loads from and saves to `ModelData`, edits made here would probably not reach those consumers.

The fix is a direct swap to `AppState.DeckSections` in the load loop, the `copyMe` call and the OK handler. I keep the copy-then-commit pattern, so Cancel still leaves the shared sections untouched. An assignment on OK is also better than mutating the shared object in place.

The bearing, pier and material forms and the concrete section classes need the same switch. A check should confirm that an edit saved with OK shows up in `Form_spanEdit`'s section lists. It should also confirm that closing without OK leaves `AppState.DeckSections` unchanged.